Several places that follow document edits (indicators, outlining nodes, the selection, text ranges) each carry their own copy of the rule for where an offset ends up after an insertion or deletion. The copies should share one definition so they cannot drift apart, with indicator behaviour kept exactly as it is.

In the indicator collection's ApplyModification, I copy StartOffset, DeletedEndOffset and LengthDelta from the modification into locals. The start offset has two branches. If it is before the edit point, it stays. Otherwise, if it is at or past the deleted end, it shifts by the delta, and if it is inside the deleted text, it snaps to the edit point. The end offset follows the same rule, except that an end exactly at the edit point stays. Outlining, the selection's private ShiftOffset and TextRange repeat this with small variations, so I will give DocumentModification one method with a flag for whether an offset at the start point stays.

For indicators, the start is called with the flag off and the end with it on, so the results should not change. A start exactly at an insertion point still moves with the inserted text. An end there still stays put, so the range does not grow. A non-empty indicator whose text is fully deleted collapses and is removed, while an indicator that was already empty is kept. Tests should confirm identical ranges for inserts before, at, inside and after a range, and for deletions that overlap either end or swallow the whole range.